The drag-scrolling in thanksPanelScript stores the panel's position at touch start in a field named as if it belonged to a map, probably carried over from other scrolling code. The name misleads readers about what is being dragged. It should be named for the thanks panel, with no change in behaviour.

On TouchPhase.Began, thanksPanelScript saves panel.localPosition into mapStartLocation. Later, in the drag branch, it zeroes diff.x and diff.z and sets pos to mapStartLocation plus diff, so only vertical movement is applied. No map is involved. The field only ever holds the panel's starting local position, so the name is wrong. I'll rename it to panelStartLocation, matching the existing panel and startLocation naming. It is a private field, so the rename stays inside this class: the declaration, the assignment in Began and the read in the drag branch. Behaviour is unchanged.

I'm making the same kind of clean-up elsewhere, such as the misspelled VoidDelgate in Snake and the vague local names in progressIndicatorScript. Because nothing functional changes, no new test is needed. The existing clamp that keeps dragging between the start and top limit should still behave as it does now.